Several locals across the gameplay code have names that say nothing, or the wrong thing, about what they hold. In the story figure's update, the pulse multiplier is called `lp` and the emission colour is called `baked`, so readers misread what happens there. Rename such locals to describe their role, with no change in behaviour.

In the story figure's per-frame update, `lp` holds a slow sine pulse, `.85f + .15f * Mathf.Sin(t * 2.3f)`. It scales the glow light's intensity and the emission colour, and it is also passed to `Effects`. The comment already says "the pulse lives here", but the name hides that. The colour named `baked` is nothing baked at all. It is computed every frame and written to each material through `EmissionId`. I'm calling them `pulse` and `emission` so the code matches the comment and the intent. This is a pure rename inside one method, so the formula, the null checks and the call order all stay exactly as they are.

The same cleanup applies elsewhere: `Speed`, `innerAlpha`, `center`, `epos`, `pvp`, `ground`, `catalog`, `HudThemeGold` and `G` all get names that match their use. Every occurrence has to be updated together, or compilation fails. No test needs to pin behaviour beyond a successful build. An existing visual or glow check, if there is one, should still pass unchanged.